On the farm landing page the farmer keeps animating after his voice-over ends, as he should. But as soon as any other content sound plays later, for example an animal noise, the farmer stops. A sound that has already finished should not be treated as interrupted just because a new sound in the same group starts. The farmer should keep going until something really cuts him off. This matters because the page looks broken when unrelated audio freezes its main character, and a test should guard against the problem coming back.

When a sound starts, the audio controller walks the other sounds and calls Stop on every one that is not the new sound. It does this whether or not the other sound is still audible. The group-stop path already guards against this: it stops a sound only if it is playing, waiting to play on load, or paused with time kept, and says that one that never played or has stopped reports nothing. The per-sound path has no such guard. So the farmer's voice, which ended on its own, probably gets stopped a second time when the moo plays and reports a stop. The farmer's animation likely listens for that and halts. I'll move the group-stop condition into a shared static helper and use it in both places, rather than copying the check inline a second time.

For the test I need the page fully set up. Other tests here now get their OrientationManager from Host, which creates one under DontDestroyOnLoad at boot. Placing another through Host.Place would create a second manager that removes itself, going by the orientation tests, so I'm dropping those placements and the Settings using from this file. The linked homepage test elsewhere drops its placement the same way.

The new test instantiates FarmLandingPage. It waits up to 30 for the farmer to play, then up to 40 for the voice AudioSource on "[~Sound2D] farm_landing_farmer_vo" to stop, and checks the farmer is still playing. Then it preloads a short generated CONTENT_AUDIO clip, plays it by id after a frame, and after one more frame asserts the farmer is still playing. That pins down that a finished sound is not stopped again. Stopping a sound that is really still audible should keep working as before.